When a customer pays a bill with loyalty points and the points rate is anything other than one point per lira, the wrong number of points is deducted. The points balance on the closing screen also shows raw points, not their lira value. Both should honour the configured rate (PPUAN points equal PYTL TL).

In Tutar_Kapat the points rate is loaded as PPUAN (points) and PYTL (lira). When TPuan.D_Deger is non-zero, the amount is passed to Genel.Puan_Ile_Odeme together with PPUAN alone, so PYTL is ignored. That only works when PYTL is 1. Probably Puan_Ile_Odeme multiplies the lira amount by that argument to get the points to deduct, so the argument it needs is points per lira, PPUAN / PYTL. The balance label has the mirror problem: it shows PUAN_BUL's raw point total while TPuan is entered in lira. I'll scale that label by PYTL / PPUAN so it matches the split-payment view. I could convert TPuan.D_Deger to points before the call instead, but then the helper's meaning would change for its other callers, which still need a look. Passing the rate keeps its signature.

A rate of zero in either field would divide by zero, so I should check what configuration permits. Tests should set a customer's point balance and pay a single-item bill partly with points under a rate other than 1:1. Then they should check the remaining balance, and check that the shown balance is in lira.